The AI wingman's flag that marks it as being in position and fighting is named `loginStateOn`, which has nothing to do with logging in. That misleads anyone reading the coroutine or the player's firing code. Rename it so it reflects the fight phase, with no change in behaviour.

In `AIPlayer`, the coroutine sets `loginStateOn` to true once the AI has reached its position. It does this right before calling `PlayerFly.EnterFight()` and running the `StillDuring` loop. It sets the flag back to false just before `EnterNormal()` and the exit phase. `Player` reads the flag in its shooting code to decide whether to also spawn bullets from `ai.FirePoint`, in the single-shot branch and in both spread branches. So the flag really means "the AI is in its fight phase", and the name `fightStateOn` matches the `EnterFight` call it sits next to.

This is a plain rename of an `internal` field, not a change in logic. I'll update the declaration, both assignments in the coroutine, and all three checks in `Player`. Other readers across the assembly probably need a project-wide search to be sure they are all caught. `InGameStateOn` and the timing fields stay as they are. No new test is needed. The check is that it compiles and that the AI still adds bullets only between entering fight and exiting.